The lobby's partial class files reach the same helpers through a scatter of near-duplicate entry points. The ink-revision lookup has several variants with different names, the StatTable row check and instance accessor carry odd numbered suffixes, and the asset-bundle name expansion goes through a helper whose name says nothing about what it does. The lobby code should use one consistently named accessor for each of these across every partial file. That way the missing-revision guard, the drop-chances check and bundle caching behave the same wherever they are used, and the code is easier to follow.

Right now this part of SceneLobbyManager2 does three things through inconsistent entry points. On entry it caches an asset bundle by passing a short string through AssetBundleNameFormatter.DecodeSaveSlotTokens. The play guard checks currentStoryHeader.FindStory before it shows the "inkrevisionmissing" popup that offers OnRestartClick. OnBundleDownloadClick checks StatTable.GetInstance13().HasRows16() to decide whether to show the connecting animation and request drop chances. The sibling partial files do the same jobs through yet other names: FindInkRevisionFromSecondEntry, FindInkRevisionAfterFirstChapter, and StatTable.Instance.HasRows15. So each guard depends on whichever variant that file happened to pick, and nothing makes them agree.

I want every partial file to use one name for each job. The header lookup becomes FindInkRevisionMatch, the row check becomes StatTable.Instance.HasRows(), and the bundle name goes through ExpandAssetBundleShortNames. I prefer this to keeping the variants and documenting how they differ. The call sites clearly intend the same check, and the differences between the variants are probably accidental. The argument string given to the name expansion stays as it is.

Some things still need a look. At this call site the lookup gets currentStory.Info.storyId, while the other files pass currentStory.State.inkRevision or InkRevision. I need to confirm the canonical lookup is actually meant to take that value here. The popup arguments, the connecting animation and the backend request are left alone in this file. The other partial files, the header, StatTable, AssetsManager and LiveEventsManager have to move to the same names in the same step, or the build breaks. A test should pin three things: the missing-revision popup appears exactly when the lookup returns null, drop chances are requested only when HasRows is false, and the expanded bundle name is unchanged.